The sunburst chart's data-label rendering converts the label, its point view and the display pipeline through the generic `_as<T>()` helper instead of ordinary C# casts. A wrong type there goes unnoticed. Labels should render exactly as before, but with normal, checked casts.

Right now `_renderDataLabel` turns the label into an `IPointDataLabelView` with `_as`, gets its point view and turns that into a `_SunburstPointView`, again with `_as`. It returns early if the point is empty or hidden. Otherwise it asks the point for its "IDisplayablePipeLine" interface, again through `_as`. The label is rendered only when the point sits at index 2 of that pipeline. I want real language casts here. The label gets an explicit cast, because it must be a point label. The point view and the pipeline get `as`. Once the types are real, `pipeline._indexOf(pointView)` probably needs `_SunburstPointView` to be an `IDisplayable`, so I add that interface to the class declaration.

There are edge cases. An explicit cast throws if a label isn't an `IPointDataLabelView`. `as` gives null on a mismatch, and a null `pointView` would then fail at `_isEmptyModel`. I still need to check how `_as` behaved so I don't change what happens in those cases. A test should check three things. Sunburst labels render only for points at pipeline index 2. Empty or invisible points render no label. The build compiles with `_SunburstPointView` used as a pipeline element.